The point display crashes when its collected data contains empty (null) entries, because it assumes every item exists. Empty items should just be skipped so the valid points still draw. The grip label drawing also leaves a text-format object undisposed on every redraw.

Right now the preview loop walks m_VolatileData as GH_Point items and calls p.IsValid on each one. A null entry, which probably comes from an upstream step that produced no value, throws before any bucket is built. I am adding a null check ahead of IsValid so that nulls are treated like invalid points and dropped. I considered cleaning the data earlier, or wrapping the loop in a try/catch. The guard is narrower, leaves the List capacity sized from DataCount, and does not hide other errors. If every entry is null, the list is empty, so I still need to check that GH_PointBucket copes with no points.

In the render code, s_format has its alignments set and is used once by DrawString, then nothing releases it. It is probably created on each redraw. I am disposing it right after the string is drawn, because nothing later in the method uses it. A test should feed a mix of valid points, invalid points and nulls, and confirm that only the valid points reach the bucket and that no exception is raised.